When the game runs with its data-loading mode set to RESOURCE, opening a Baccarat table and dealing cards fails. The poker card faces are always read from the BACR asset bundle, but no bundle is loaded in that mode. Card textures should load in every loading mode, so a Baccarat round can be played end to end.

Right now `Bacr_PokerShow.LoadTexture` always indexes `ResourceCenter.assetBundleTable[AssetBundleSource.BACR]` and loads "...Poker/Texture/<name>.png" from it. In RESOURCE mode nothing puts a BACR entry into that table, so dealing a card fails. That is probably why the Baccarat tests had to write a blank bundle and register it by hand. I'll check `UtilityConfig.GetGameSetting().e_DataLoadingMode`. In RESOURCE mode I'll use `Resources.Load<Texture>` on the same path without the ".png" extension, since `Resources.Load` takes no extension. That matches how `ResourceCenter.getResource` is described as taking art in that mode. Other modes keep the bundle lookup as it is.

I considered routing through `ResourceCenter.getResource` directly. A local branch is narrower and leaves the bundle path untouched.

The table tests can then stop faking the bundle and stop stuffing the card arrays. They should go through the real lobby and check that a round is bet on, dealt and paid. One edge case still needs a look: whether that Resources path actually resolves in a build.